The bet message classes in both the Ox and SanGong games have an odd stray "en" in their names: PlayerenAddScoreRequest, PlayerenAddScoreResponse and OtherPlayerenAddScorePush. These names are hard to read and easy to mistype. They should read as plain Player/OtherPlayer add-score names everywhere they are used. Bet behaviour and the messages on the wire must stay the same.

In this file, the SanGong handler for SanGongAddScoreResp is bound through HandlerMethod to typeof(SanGongGame.PlayerenAddScoreResponse). The handler for SanGongAddScorePush is bound to OtherPlayerenAddScorePush. Both forward to BattleManagerExSanGong. The "en" probably leaked in from the enAddScoreNumber enum prefix, and I am not sure why it is there. I could add aliases or thin subclasses and keep the old names. That would leave two names for one message, and the handler registry keys on the exact type. So I rename the generated classes, their constructors and their ProtoContract Name strings outright. Then I update every user in the same pass: the SanGong and Ox handlers, BattleManager, BattleManagerExSanGong and SanGongModelManager.

The command ids and ProtoMember field numbers stay as they are. The SanGong push comment says peers match fields by number. So the bytes on the wire should probably not change. I still need to check whether anything resolves messages by contract name, such as a schema export or the server-side .proto. A test should round-trip each renamed type and compare the bytes with the old encoding. It should also confirm that both SanGong handlers still register and dispatch for their command ids.